The type layer of our Clang AST binding has grown a public surface that nothing in the generator uses. QualType has equality operators and exposes its native type. Types carry their own canonical type and decl and protocol helpers. Record and enum types have typed Decl shortcuts, and ObjC object types repeat what the pointer type already offers. The builtin kind enum has members we never act on, and long doc comments only restate the names. I want this pared down to what the generator needs, with the same behaviour for nodes it relies on, so the binding is easier to read and keep up to date.

Every Type node is currently built with both the AstContext and the CXType passed through its constructor. The base constructor also takes a handle from NodeFactory.GetHandle. Each subclass repeats that two-argument constructor. On top of this, Type carries CanonicalQualType, a protected GetDecl<T>, and a GetProtocols helper. QualType implements IEquatable with ==, != and GetHashCode, and exposes NativeType. I can't find a caller in the generator that needs these, and each one is more API to keep correct across Clang versions.

Decls are moving the same way. Decl gets an AstContext that NodeFactory sets right after it creates the node. So Type should get a public AstContext with an internal setter, and a constructor that takes only the CXType. NodeFactory then has to assign the context when it creates a type, just as it now does for decls. Lookups go through a generic GetDecl<T> on AstContext, the same one Decl now uses for DeclContext. The per-Type GetDecl<T> helper then has no reason to exist. Without the base(handle) call, the Node base class has to work without a handle argument, and I still need to check that the Node constructor and any handle-based code agree with that. I could have kept a shared protocol helper on Type. But only ObjCObjectPointerType keeps a Protocols list now, since the ObjCObjectType copy goes, so I'll inline the loop there.

Several members go because they duplicate something reachable another way. RecordType.Decl and EnumType.Decl only cast the base TagDecl. ObjCInterfaceType.Decl forwarded to InterfaceDecl. ObjCTypeParamType.Decl, AttributedType.EquivalentQualType and OtherType.TypeClassName also go. Callers that used the typed shortcuts must cast TagType.Decl themselves, so I need to search the generator for those uses before dropping them. The same goes for any use of QualType equality, since dropping == means a comparison would fall back to a compile error rather than silently changing.

The builtin kind enum loses UInt128, Int128, Half, Float16, Float128 and NullPtr. Mapping is by name from CXTypeKind, and unmatched names give the default. So those types now report Other, which is the first member. That only matters if some switch in the generator handled one of them, and that needs a look. In the other file, NodeFactory's GetBuiltinTypeKind becomes a Func field, so the BuiltinType.Kind call keeps the same shape, just without the Utils qualifier now that Clang.Utils is imported.

FunctionProtoType.ParameterQualTypes currently wraps NumArgTypes in Math.Max(0, …). That guard probably adds nothing. A uint index compared against a signed count is widened, so a negative count such as -1 for a non-function type still gives zero iterations. With that gone, the System import is unused and can go too. NullabilityOf becomes a switch expression with the same five outcomes and None as the fallback.

Tests should pin down the behaviour that stays. The same unqualified CXType must still give the same node. Its AstContext must be set when it comes from the factory. A null QualType must report IsNull with an empty ToString. Nullability must map all four Clang kinds and fall back to None. A prototype with no parameters must yield nothing. ObjCObjectPointerType.Protocols must list id<P> protocols in order, with InterfaceDecl null for id. A builtin like __int128 must now read as Other.